The default RPM settings object no longer builds against the enum definitions the project now uses. Its default values refer to enum member names that those enums probably no longer have, such as RpmAutoIncrement, ModeAll, RpmSaveBlocks, TriggerCrossingFirstEvent, TriggerSignalISO and Forward. Its static import of the globals also still points into the zalteNia namespace. I want the object to compile again, with each default expressed as a member that exists. A freshly created object should still get sensible defaults and its own database id.

The constructor fills _Rpm with fixed defaults. It sets the numeric ones, such as fTimeInterval 1.0f, fRPMRange 10.0f and fOrderResolution 0.05f. It also sets the enum-typed fields StartMode, EndMode, IntervalMode, ConditionsMode, SaveRPMAction, TriggerMode, TriggerSignal and RotateMethod. The enum values use member names that probably do not resolve against the enums now in use, which seem to use upper-case names like RpmMode.RPM. The file also imports zalteNia.Globals statically. The globals it needs probably now live in lorbeVio, so I point that using static at lorbeVio.Globals and leave the plain using zalteNia in place.

For each field I pick the member that best carries the old intent. All three RPM modes become RpmMode.RPM. ConditionsMode becomes RUNUPDOWN and SaveRPMAction becomes AVERAGE_RPM. TriggerMode becomes POS_SLOPE, TriggerSignal becomes SIGNAL_SQUARE and RotateMethod becomes ROTATE. These are not pure renames. RUNUPDOWN in place of ModeAll, or POS_SLOPE in place of a crossing-event mode, may change default behaviour, so the values still need a look by someone who knows the acquisition semantics. The sine-reduction defaults object needs the same treatment so that the two stay consistent: RpmMode.RPM and ConditionsMode.RUNUPDOWN there as well, plus its FreqMode and WindowType. Other users of the old member names also have to be found and updated.

The numeric defaults, the empty strOrders, bActivated false and the per-instance szDatabaseId from DBHelper.CreateNewId all stay as they are. A test should build a default object and assert each enum field against the chosen members. It should also check the numeric defaults, and that two default objects get different database ids.